The TCP transport class and the code around it are hard to read because of misspelled and meaningless names. The connect method's parameter is spelled "adress", the receive thread method is "Thread_TCP_Reveive", and its thread field is called m_threadInventory, though it has nothing to do with inventory. Locals such as ss and bbb say nothing about what they hold. The same misspellings and throwaway names appear in the serial transport, the transport interface, the protocol handler and the API layer. Please give these clear, correctly spelled names across the project without changing any behaviour.

In the TCP transport, Open takes a string named adress and splits it on ':' into ss. It returns false if there is no port part or the port does not parse, and otherwise stores the host and port. It then starts a thread that is held in m_threadInventory and runs Thread_TCP_Reveive. That loop copies each chunk it reads into an array named bbb and raises DataReceived with it. None of these names fits: the thread only receives bytes, "Reveive" is a typo, and ss and bbb hide their meaning. I will rename them to address, hostAndPort, m_threadReceive, Thread_TCP_Receive and received. The logic stays exactly as it is, including the null check before creating the thread and Close setting the field back to null. The existing comment relies on that reset, because a Thread cannot be started twice.

The parameter name has to match across the interface, the serial implementation and the wrapper that chooses between serial and TCP. Otherwise callers that use named arguments would break, and the code would stay inconsistent. I will do the other renames in the same pass: IsNumberic becomes IsNumeric in Tools, and every caller has to follow. m_bRcpReceivedVersion becomes m_strRcpReceivedVersion, because it holds a string, not a bool. Public members such as IsNumeric, the version field and Thread_TCP_Receive probably have callers in files I still need to check, so I will search the whole solution before building.

Since behaviour must not change, a test should pin down what Open already does. An address without a colon, or with a port that is not numeric, returns false. A valid host:port connects and starts the receive thread. A Close followed by another Open starts a fresh thread without an exception. Received bytes still arrive through DataReceived unchanged.